The TCP client socket mishandles two ordinary conditions on its non-blocking socket. First, when the kernel send buffer is full, a send raises a "would block" socket error. That error escapes from the send paths even though the data is still queued and could go out on the next send. Second, when the remote host closes the connection, a receive returns zero bytes, and the client does not treat this as a disconnect. Send back-pressure should leave data queued for a later attempt. A graceful close by the peer should be reported as a disconnect and logged, so callers notice the dropped connection.

Both send paths queue data into `m_sendBuffer`, then call `m_socket.Send` over the range from `mSendPacketOUTIndex` to `mSendPacketINIndex`, and advance the out index only when the returned count is positive. A comment already promises that a return of 0 leaves data queued for the next Send. On a non-blocking socket, though, a full send buffer does not return 0. It throws a `SocketException` with `SocketError.WouldBlock`, so the promise is never kept and a transient condition turns into an error. In the receive path, `Receive` returning 0 means the peer shut down gracefully. The code currently goes on to append zero bytes at `m_recvedBufferSize` and carries on as if the connection were alive.

For sending, I will wrap each `Send` call in a try/catch. I will swallow only `WouldBlock`, leave `numBytesSend` at 0, and rethrow every other socket error so existing error handling still sees real failures. The two send sites are separate code blocks, so each needs the same guard. I considered checking `Poll` or `Available` before sending, but that adds a race and an extra syscall. Catching the specific error matches the existing 0-means-retry contract. For receiving, a zero return should call `OnDisconnect` only if `m_prev` is `PREV_STATUS.CONNECTED`, so the disconnect is not reported twice. It should then log through `ClientErrorLogger.PrintLog` and return false. I still need to check how callers of `ReceiveBuffer` treat false, and whether `OnDisconnect` closes the socket and updates `m_prev` itself.

Tests should cover four cases. A full send buffer that throws WouldBlock should keep both indices unchanged and let a later send flush the data. Other socket errors should still propagate. A peer closing the connection should trigger exactly one `OnDisconnect` and make the receive return false. A repeated zero read after the state has left CONNECTED should not fire it again.